The Entregar (deliver) button on the work-order delivery form closes the dialog and reports OK even when the order is not actually closed. This happens when the user lacks permission and backs out, or when the database rejects the close. The caller then treats the order as delivered. The form should report success only when the order really closes. On any failure or cancellation it should stay open, so the user can see the error and try again.

Right now cmdEntregar has its DialogResult property set to OK in the designer code. WinForms therefore closes the modal form with OK on every click, unless the click handler resets the form's DialogResult. The handler has several early returns: the permission question answered No, the validation dialog cancelled, credentials that do not pass. Its catch on PgSqlException shows the error and does not rethrow. On all of these paths the form still closes as OK, and the caller probably acts on that. The comment above the database call even says a failure is not rethrown, so nothing tells the caller anything went wrong.

I'll set the button's DialogResult to None and assign this.DialogResult = DialogResult.OK myself, right after cmd.ExecuteScalar() returns inside the try. That way only a completed taller.tools_sp_cerrar_ordentrabajo call closes the form. I could instead reset DialogResult to None on each failure path, but that is easy to miss when someone adds a new path later. Opting into OK once, at the single success point, is sturdier. The comment will now say a failure leaves the form open. While I'm here, I'll put the frmValidarUsuario instance in a using, since it is shown modally and otherwise never disposed. A test should check three cases: a successful close yields DialogResult.OK, a PgSqlException leaves the form open with the result not OK, and declining or cancelling the permission prompt does the same.